The set-nickname form's closing handler is named with a misspelling ("cloesd" instead of "closed"). This makes the handler harder to search for and looks sloppy next to its correctly spelled neighbours. The handler should carry the correct spelling, and its behaviour should not change.

The constructor subscribes set_nickname_form_cloesd to this.FormClosed. That handler does one thing: it re-enables main_form_.nickname_set_button once the nickname form closes. The only problem is the transposed letters in the name. The other handlers in this class, such as nickname_ok_button_Click and Tick_nickname_timer, are spelled correctly, so this one stands out and is easy to miss when grepping for "closed". I am renaming the method to set_nickname_form_closed and updating the single subscription line in the same edit.

A plain rename changes nothing at runtime, because the method is private and is wired up in code rather than in a designer property. I still need to search the project for any other reference to the old name, such as a designer file. No new test is really needed. The existing expectation is still worth keeping in mind: after the nickname form closes, nickname_set_button on the main form is enabled again.